Gameplay tests have no quick way to start the game from a specific ball layout and then inspect individual balls. Each test has to hand-write a nine-row board string, and has to dig through scene objects itself to find the ball at a given row and column. Some tests also need the game started with sound and hints turned on. Writing board scenarios for line, square and block clearing should be short and readable.

Right now the Play harness takes `server`, `board` and `showWps`. It redirects console output, sets `AEGlobals.SHOW_WPS`, and saves the board string when one is given. It never touches player preferences, so a test that wants sound or the hint feature active has to call `PlayerPrefs.SetInt` itself before booting. I'll add a `hint` parameter that defaults to false. When it is set, the constructor sets both "sound" and "hint" to 1 before the board is saved. Setting sound as well is probably needed because hint behaviour seems to go through the sound path, but I still need to check that. Tests that need other prefs, such as "mode", can keep setting them directly before `Boot`.

I'll also add a static `Board` helper. `Board.Of` builds nine rows of nine dots joined by newlines. It takes cells as (row, col, ball), where '1'–'7' is a full ball and 'a'–'g' is a next ball, and it flips rows with `8 - r` so that row 0 is the bottom line of the string. That matches tests that read the bottom row from `Split('\n')[8]`. `Board.Of()` with no cells gives the empty board, which is handy for asserting a full clear. `Balls` finds every `BallControl` in the scene. `At` uses `Single` over balls with a positive value, so it fails loudly if a cell holds zero or several full balls, and it ignores next balls. Tests should pin down the row flip, the empty board, and that `At` fails when a cell has no full ball.